The random piece pickers in LevelGenerator are hard to read. Each method declares the same throwaway locals: a one-letter `Array U` set to null and a `System.Random R` that only aliases `m_random`. The weighted category pick uses a roll named `R2`, and there is a redundant cast of a dictionary key to a type it already has. I want these methods tidied so the names say what they hold and the noise is gone. Generation behaviour must stay exactly the same: same random draws in the same order, same results, same log output.

Every piece selector here follows one pattern. GetZipLineRandomPiece's body, GetSideViewRandomPiece, the free-fall picker, GetActionSequenceRandomPiece and GetRandomFromCategory each declare `Array U = null` and `System.Random R = m_random`. Inside a length or category branch they assign `U` from `Enum.GetValues` on a category enum. They then pick an index with `R.Next(U.Length)` and cast the value through int to PathType. GetRandomPiece and GetRandomPieceDuringDropZone also alias `m_random` as `R`, roll `R2` in 0..sum inclusive, and walk the weight dictionary until the running total reaches the roll. They assign `(EPathCategory)item.Key` even though the key is already an EPathCategory.

Nothing here is broken. The problem is readability. `R` is a local copy of the same reference, so calling `m_random` directly draws from the identical generator in the identical order. The seeded sequence is therefore preserved, which is the part that matters for reproducible levels. `U` is declared at method scope and initialised to null only because of the old declare-then-assign style. In each of the four single-branch methods it is used only inside the `if` branch.

In those single-branch pickers I'll declare a local `Array types` inside the branch where it is assigned. That narrows scope and drops the pointless null. GetRandomFromCategory is different, because several switch cases assign the array. I'll declare `Array types;` once before the switch with no initialiser. Each case that reads it assigns it first, so definite assignment holds. The Sideview, zipline and default cases never touch it. I considered folding the repeated "get values, pick one, cast" into a helper. I'm holding off because that moves beyond renaming and the task is to tidy without reshaping. Keeping the explicit per-enum code also keeps the comment about int-casting category enums to PathType beside the casts it describes.

`R2` becomes `roll` in both weighted pickers. The explanatory comments in GetRandomPiece have to change with it, since they name the variable. I'll reword them to say `roll` while keeping the described behaviour as is. That behaviour covers the inclusive 0..sum range, the example where seven weights of 1 give 0..7 with 0 and 1 mapping to Plain and 7 to SplitPath, the zero-weight skip, and the None fallback when every weight is zero. The `>=` comparison and `dict.Values.Sum() + 1` bound stay untouched. The skewed distribution the comments describe is kept as is; changing it is a separate decision. Dropping the `(EPathCategory)` cast on `item.Key` is a no-op because the dictionary is keyed by EPathCategory.

Edge cases come down to ordering and count of `Next` calls. Each method must still make exactly one draw per branch, and in the same place relative to the Debug.Log calls that follow it and the `SpawnPiece` calls that precede the branches. The decrements of `m_iZipLineLength`, `m_iChosenSideViewLength`, `m_iChosenFreeFallLength` and `m_iChosenActionSequenceLength` also stay where they are. Nothing outside these methods referenced the locals, so no other code should need edits. Whether other parts of the class keep their own `R` aliases is worth a quick look for consistency.

For verification, the useful test seeds `m_random` with a fixed value and records a long run of selections. It would go through GetRandomPiece, GetRandomPieceDuringDropZone and each special-sequence picker. The test then asserts the sequence of PathType and category values matches across the change. It should also pin the all-zero-weights case still landing on None, and a sequence length of N producing N random pieces before its end piece.